In the power-up tutorial, the 30-second hint timer keeps running after the player clicks. HidePowerUp can then fire later and move the power-up button or change the tutorial window. A click should end the hint for good, leaving the window and button where the player left them.

Right now, after the button is moved, the code starts Timer(30, HidePowerUp) with a bare StartCoroutine call and never keeps a handle to it. The click handler only stops whatever is in _coruntine. That field holds the 25-second intro coroutine, so the 30-second hint timer escapes it. The existing comment already admits this: HidePowerUp may run again later. If the player taps the power-up button and moves on to "Choose a player.", the stray timer can still fire and undo that state. A separate field or a StopAllCoroutines call would work, but the click handler already stops _coruntine. So storing the hint timer there is the smallest change, and I'll update both comments to match. The intro coroutine has probably finished by the time this timer starts, so reusing the field should not drop a pending intro, but that needs a look.

A test should go to level 3 and wait for "Power-ups help you win." Then it presses OnButton, checks for the "Tap here to open the power-ups." title, and presses PowerUp-Button. After running past 30 seconds, it asserts that the title is still "Choose a player." and that the button's z position equals the value read at the start.